The test driver that starts the program and steps through it cannot get past a step that opens a dialog. When pressing F12 on the range screen brings up the calendar, the step never returns, so later steps never run inside it. Message boxes that appear during that step are not closed either. The test sits until the time limit and fails. I need the driver to keep going while a dialog opened by a step is up: check the dialog's contents, close it, run again, and still record and dismiss message boxes. This is what lets the calendar behaviour (issue 3) be tested.

Right now each step is a single Func(Of Boolean) that Tick calls on every timer tick. The step is dequeued only after it returns True. Do_ wraps an action in such a function, and Message polls the Messages list inside one. Tick has a busy flag, mblnBusy, that makes re-entrant ticks exit at once. The scan that records and closes MessageBoxForm windows sits behind that flag. Forms are closed on error only at the end of a tick that finished.

This breaks as soon as an action shows a form modally, as F12 does with the calendar. The action doesn't return, so mblnBusy stays True. Every tick raised from the dialog's message loop hits the flag and leaves, which has two effects. The next steps, which are meant to look at the calendar and press F1, never run. A message box shown from inside the action is never read or closed. Even without the flag the design would be wrong, because the blocking step is still at the head of the queue and a re-entrant tick would run it again.

So I separate the waiting from the doing. A step becomes a pair: a condition and an action. Then_ enqueues a condition with an empty action, and Do_ enqueues an always-true condition with the action. Message becomes a Then_ on Messages.Count > mintMessagesRead followed by a Do_ that moves the counter on and calls the check. Tick now always closes message boxes first, with no busy flag in front of that, so boxes raised inside a running action still get handled. Then it tests the head condition, and only when the condition holds does it dequeue the step, before anything can block. The action runs from its own one-shot Timer with a short interval rather than inside Tick. That way the main handler itself never blocks; only the short-lived timer's tick stays on the stack while the dialog is open, and the main timer goes on with the next steps from within the dialog's loop. I could have kept the old Func(Of Boolean) shape and dequeued first inside Tick. But a single function can't be both a retried wait and a one-time action, and the pair makes that difference explicit.

Ordering is one edge case. Between dequeuing and the one-shot timer firing, the main timer could tick again and start the next step early. A flag, mblnStarting, is set when the action is scheduled and cleared as it begins, and Tick leaves while it is set. Errors are the other edge case. A condition or action that throws goes to Fail, which keeps only the first exception and closes every open form. Closing the forms ends any dialog's loop and lets Run report the error. An exception thrown inside the one-shot timer is caught there too, so it doesn't escape into the dialog's loop.

Other code has to follow. The calendar form is shown again on each run, and Shown fires only the first time. Its fill routine has to hang off VisibleChanged, and return when the form isn't visible. Tests also need a way to seed and clear sales rows in the database.

A test should press F12 with a single store and a month, and assert on the calendar's day cells, colours and monthly totals. It should then close the calendar with F1, enter another month, press F12 again, and see fresh figures, which proves both the re-entrant stepping and the refill on re-show. A second test should check that a month with no sales gives the expected message and no calendar.